When a player is watching another player, such as after being eliminated, the HUD gives no on-screen text saying who or what they are watching. The UI needs a way to show and clear a short spectating line over the game view, so spectators know what they are looking at.

The Ui class already has overlay elements that are built lazily. The banner, for example, gets hidden by null-checking and deactivating its GameObject. There is nothing for spectating, though, so the caller that enters spectator mode has no way to show text. I'll follow the same pattern with a private TextMeshProUGUI field. ShowSpectate calls Build() first so _overlay exists. On first use it creates the label with UiKit.RawLabel at size 34 in UiKit.Text colour and places it with UiKit.At, centred horizontally near the bottom. Every call then sets the text and activates the label.

HideSpectate only deactivates the label, and only if it exists, so calling it before any show does nothing. I'm building the label lazily instead of inside Build() so that matches how the banner is handled. The spectator logic elsewhere still has to call these methods. ShowResult may also need to hide the label, and that needs a look. A test should check that repeated shows reuse the same label and that hiding before showing doesn't throw.